The error window's backups table, like other UI views, checks its arguments with a `NullGuard.NotNull` helper. It also fetches row icons as `item.GetIconForItem()`. Neither form resolves against the project's own helpers, so these views do not build cleanly.

The argument checks should go through the project's existing `Guard` class and keep the short chained style for checking several arguments in one statement. Icon lookups for table rows should use the icon helper in `UIExtensions`. The aim is a UI layer that builds on shared helpers, with unchanged behaviour for users.

This table view guards its constructor argument and each delegate override's `tableView` parameter with `NullGuard.NotNull`. In `GetViewForItem` it chains a second `.NotNull` for `tableColumn`. `NullGuard` is probably not a type the project defines, and `Guard` is the project's helper. `Guard`'s only `NotNull` currently is `NotNull(string name, object value)`, which returns nothing, so I cannot just rename the calls. I will add a `NotNull(object value, string name)` overload that returns a small struct whose own `NotNull` forwards back. That keeps the chained form working without allocating.

One edge case needs care. The old overload takes (string, object) and the new one takes (object, string). A call whose first argument is a string would be ambiguous between the two. Every argument checked here is a view model, `NSTableView` or `NSTableColumn`, so these calls bind cleanly to the new overload. Other call sites that check a string would still need a look.

The row icon is obtained as `item.GetIconForItem()`. Calling it as `UIExtensions.GetIconForItem(item)` works whether or not the helper is declared as an extension method for the item's type. It is unclear which is true, and I still need to confirm that the helper accepts that type.

The same rewrite applies to `ErrorView`, `ErrorViewController`, the error window's view model, the webview navigation delegate, and the icon calls in the sync, restore, drive-backup and activity tables. Some views call `SetBackgroundColor` unqualified, and that probably only resolves as an extension method with an explicit `this.` receiver.

Nothing in the table's logic changes: row heights, selection refusal and alternating colours stay as they are.

A test should pin down that `Guard.NotNull` presumably throws `ArgumentNullException` naming the argument. It should show that a chain checks the later argument when the earlier one passes, and stops at the first null.